During a spin, after the ability timer passes 1.5, the check for whether the player is still steering in the spin direction misreads the stick. Part of the turn is ignored, so the hold timer depends on which way the player faces. Steering should count the same in every direction.

The code builds two flat vectors in the XZ plane. One is the current move input. The other is the cross product of up with the previous input, which is its perpendicular. The code then takes their dot product through Vector2.Dot. Vector3 converts to Vector2 implicitly by dropping z, so the term carrying the current input's y component is lost. Cross(up, (a,0,b)) gives (b,0,-a). So num ends up as just the current x times b and is missing the second term. If the previous input points purely along x, num is always zero. Neither spinLeft threshold at -0.2 or 0.2 can then fail, so holdTimer keeps counting however the player steers.

Using Vector3.Dot is the smallest fix, and it matches how both operands are already built. Rewriting the expression in 2D would also work but changes more. The clamp, the rotLeanFactor scaling and the thresholds stay as they are. A zero input still normalizes to zero and gives num of 0, as before.

A test should set preMoveInputPlain along x and the current input a quarter-turn away. It should check that num is nonzero with the sign that matches spinLeft. It should also check that inputs rotated by the same angle give the same num at any heading.